The MAC5000 controller's reflected-light shutter has no test coverage in the simulated CAN server tests. Add a test that drives that shutter through the MTB interfaces, opening and closing it synchronously and checking that it reports the position it was sent to. Without such a check, a regression in how MAC-attached shutter components are configured, simulated or addressed would go unnoticed, even though the focus and other devices are already covered.

The test class already spins up a simulated server from an XML device description via the Run helper and fetches components through the Component helper, which hands back a client ID alongside the component. Judging from the focus test, which asserts a position in µm, simulated devices are described inline as XML strings. What is missing is a MAC device description carrying a shutter component, and a test that exercises it.

I plan to add a constant describing a MAC5000 device in simulation mode, with the simulation class set to the MAC simulator. It holds a filter module plus a shutter whose MTBId is MTBRLShutter. The shutter has two changer elements. Element positions in the XML are 0 for Closed and 1 for Open, but MTB changer positions are probably one-based at the interface. So the test sets position 2, expects Position to read 2, then sets 1 and expects 1. That ordering confirms the shutter really moves both ways, not just that it stays at a default. I should double-check how element Position attributes map onto the interface positions before settling the expected values.

I would rather keep this declarative, reusing the existing Run and Component helpers, than hand-build a device in code, because the XML mirrors real configuration files and exercises the parsing path too. Each SetPosition call runs in Synchronous mode and its boolean result is asserted, so a rejected command fails loudly instead of showing up only as a wrong position. The filter module is included so the device resembles a real MAC setup. No other file needs to change.